The audio device settings (whether the default audio device was changed, when a VAC install was requested, and which playback device was saved) do not go through the application's main settings store that the rest of the program now reads and writes. They should share that one store so these values persist and stay in step with everything else.

Several properties in this class call an unqualified Settings. These are the changed-default-device flag, the requested VAC install time and pSavedPlaybackDevice. Other code, such as the AddTracksForm constructor, already reaches the store as MusicManager.Settings.GetValue. The bare name probably resolves to something else here, or to nothing after the surrounding rework, so these reads and writes are not tied to the same store. The smallest and clearest fix is to qualify each call as MusicManager.Settings and leave the keys, defaults and conversions alone. I would rather not add a local alias or a wrapper, because every caller elsewhere already spells it out. Since MusicManager is both a namespace and a class name, I need to check that the qualified name binds to the class member and not to a namespace.

The behaviour that must hold stays exactly as it is. The flag defaults to false through Convert.ToBoolean. The install time returns a null DateTime? when the stored object is null. The playback device falls back to AuthorizationHelper.GetLabel(361). I should look for any other unqualified Settings uses in this class and nearby ones. A test should pin down a set/get round trip for each property against the shared store, plus the three defaults when no key exists.